The opaque 8-byte handle structs that the interop helpers take have names like co, qd, hh and hi. Those names say nothing about what the structs hold, so the tests, the demo program and the helper signatures are hard to read and easy to mix up. Give these structs names that match their roles: the grab-callback root, the string root, and the narrow and wide char buffers. Callers should keep compiling against the renamed types, and behaviour must not change.

Each of these structs is an empty, sequential, 8-byte layout. The helpers treat its first eight bytes as a long. For the type called co, ConstructImageGrabbedRoot stores a GCHandle to a Blaze.ImageGrabbedNative delegate in it. GetImageGrabbedTarget reads that handle back, and FreeImageGrabbedRoot releases it and zeroes the slot. For hh and hi, the ConstructCharBuffer and ConstructWideCharBuffer helpers put an allocated pointer in the slot. qd is cast from _This in the initialization path and passed to SetStringRootTarget. The helper methods already have descriptive names, but the types they take do not. A reader has to open the method bodies to learn what a co* is.

I'm renaming the types and leaving the helper method names alone. I'll call them ImageGrabbedRoot, StringRoot, CharBuffer and WideCharBuffer, which follow the helper names. CharBuffer and WideCharBuffer stay inside msclr.interop.details. The layout attributes and sizes stay exactly the same, because the code relies on reading and writing *(long*)_This. This is purely a type rename and nothing at runtime moves.

Every use site has to follow. That means the struct declarations, the Module1 helper signatures, the casts in the initialization code, the demo in Program, and the HelperTests locals and pointer casts, including the (ImageGrabbedRoot*)Module1.@new(8) allocation. The existing tests already pin the behaviour: the callback round-trips through the root, a scalar delete with flags 0 returns the same pointer and zeroes the slot, and the narrow char buffer hands back its storage and clears it on release. They only need their type names updated, and passing unchanged shows that the rename is complete. Any leftover references elsewhere in the project probably still need a check.